When the tax code runs inside another host, such as a test runner, it saves and reads CalsatoTax/TaxResult.json and Tax.json next to that host's executable instead of the application's own folder. Those files should always live under the application's base directory, wherever the code is hosted.

Right now Set and Get build MyRoot from Process.GetCurrentProcess().MainModule.FileName. That is the folder of whatever executable started the process. When MelsaLor runs as its own exe, that folder is correct. When the tax-sending tests load it into a test host, the folder probably belongs to the runner, so the CalsatoTax folder and its JSON files end up in the wrong place. I switch to AppDomain.CurrentDomain.BaseDirectory, which is the assembly load base in both cases. I also apply it to the Tax.json reader and writer in the other model. I avoid Application.StartupPath because it is probably also tied to the process executable.

One edge case is that BaseDirectory keeps a trailing separator, while GetDirectoryName did not. The concatenation with "\\CalsatoTax" and "/CalsatoTax/..." will therefore produce a doubled separator, which Windows paths tolerate. A test should pin down two things. A result written by Set under the test's base directory must come back intact from Get. A normal exe run must still use the exe's folder.